Saving edits to WFS after an edit session has several problems. Feature classes that have no mapped WFS layer get treated as if they did. Stripping properties from an update can fail partway through. When one layer's transaction times out, every remaining layer is skipped, and the timed-out request keeps running in the background. A timeout on one layer should be reported, and the other layers should still be saved.

The save loop walks every dataset in the data changes and builds edits for each one that is an IFeatureClass. It does this whether or not featureClassToWfsLayer holds an entry for it, so a class with no WFS layer probably fails later when its layer is looked up. I'll also require ContainsKey(fc) in that check. In the update builder, the foreach over wfsUpdate.Descendants(...Property) removes connect_id and create_date while it is still enumerating. That lazy XLinq sequence changes under the loop, so elements can be skipped. Materializing it with ToList() first fixes that.

On a timeout, WhenAny returns timeoutTask, the code shows a message, and then it returns. That abandons the layers not yet processed and leaves the transaction running. I'll call timeoutSource.Cancel() and continue instead, so each layer gets its own chance to save. Elsewhere in the project the same pattern bails out without calling cts.Cancel(), and I'm adding it there too. I still need to check that timeoutSource's token actually reaches the transaction request. Tests should cover three things: one layer timing out while a second still commits, an unmapped feature class being ignored, and every connect_id or create_date property being removed from an update.